When a trend file's entry definitions are not stored in data-use order, the CSV export can put values in the wrong columns, so a value ends up under another column's header. Writing a CSV should also leave the loaded data unchanged for later use. Each value must appear under its own header, whatever order the definitions are in.

The writer builds its header order by setting Sort to "dataUse" on stdData.DtEntryDefine.DefaultView. That view is shared with the loaded data, so the sort probably changes how other code sees the definitions. The value line may then come out in a different order from the header. The alarm path has a similar side effect: it calls SetOrdinal directly on stdData.DtRecordData, which permanently reorders the loaded table. BeginWriteData skips that reordering altogether, so the synchronous and asynchronous outputs differ. I'll sort a new DataView of the definitions instead, and reorder a Copy() of the record table in both write paths.

When no plot-date file exists, the value loop also needs to skip the same index and nanosecond dataUse entries that the header probably already drops. Otherwise the columns shift again. The test should load a trend file whose definitions are deliberately swapped. It should then check that the header reads time, msec, press: D100[kPa], err, and that the record line shows 010, 50, 0 in matching columns.